The webclient no longer builds against the current SellenorDB filter API, which now names its binding values in upper case. The remoting client factory still uses the old spelling in its server lookup. It needs to compile again, and looking up a server by either its display name or its server name must keep working.

When the factory resolves a server, it opens a read-only TNT context and builds a `SellenorDBSelector` with `SellenorDBFilter.Binding.Or`. It adds two equality nodes, one on `DisplayName` and one on `ServerName`, so a server is found if either field matches. The same renaming shows up across the other managers, where `Binding.OR`, `Binding.AND` and `Compare.EQ` are used. That suggests the enum members were renamed and `Binding.Or` probably no longer resolves. The fix is to switch to `Binding.OR`. I should not reach for `Binding.AND` or some other binding, because that would change which servers match. I also want to drop the `(ICredentials)` cast on the `NetworkCredential` set as `Credentials`. `NetworkCredential` already implements `ICredentials`, so the cast does nothing and only adds noise while I'm in this file.

Any other place in the file that uses the old binding or compare names still needs a look. A test should check that `serverName` finds the server when it equals only the display name, and also when it equals only the server name. Then an accidental AND binding would fail the test.